Under Mono, repeated saves to the local LiteDB database eventually fail with "ReadFull must read PAGE_SIZE bytes" during checkpoint. Editing the remark of a history record many times in a row should keep working, and the last value should persist, because users edit remarks repeatedly.

Right now the lazy database property builds a LiteDatabase from a ConnectionString that points at WelraNor.db in the base directory with ConnectionType.Shared. That leaves LiteDB to open its own separate streams for reading and writing. Under Mono those streams fall out of step, so after enough writes the checkpoint reads a short page and throws "ReadFull must read PAGE_SIZE bytes". A different ConnectionType would probably still let LiteDB manage several streams itself. So instead I open one FileStream for the data file and one for the log file, using OpenOrCreate, ReadWrite and FileShare.Read, and pass both into the stream-based constructor with a null mapper. The log file name has to match what LiteDB would have used alongside WelraNor.db, so it is WelraNor-log.db.

For the test, one edit is too little to trigger a checkpoint. The remark test should loop through many CellValueChanged calls, each one writing the whole list, and then assert that the stored remark equals the final value, remark100.